In the setup's CreateViewModelLoader override, the local variable holding the loader returned by the base class is named kazooViewModelLoader. That name is misleading because the object is the stock base loader, not the Kazoo-specific one it gets wrapped in. The variable should be renamed so readers don't confuse the two.

CreateViewModelLoader asks the base class for its default loader and stores it in kazooViewModelLoader. It then resolves IModel to get the NavigationController. It wraps the stored loader in a KazooViewModelLoader, wraps that in a WrappedTopLevelViewModelLoader, registers the result as the IMvxViewModelLoader singleton and returns it. The trouble is that the first variable's name describes the layer built one step later. Reading the constructor call new KazooViewModelLoader(kazooViewModelLoader, ...) suggests a Kazoo loader wrapping another Kazoo loader, which is wrong and easy to misread when debugging the wrapping order.

I'm renaming the local to baseViewModelLoader, which matches where it comes from, and updating its single use in the KazooViewModelLoader constructor call. This is a purely local rename, so the method's behaviour, wrapping order and singleton registration stay exactly the same. No other file needs changes. There is nothing new for a test to check beyond a successful build.